The runtime warning raised in the Decorations code still reads its title and its object, type and expression text formats from the old `Messages` class. Localized strings now live in `ResourceStrings`, so this warning should read from the same place and stay consistent with the rest of the localization.

The handler builds the warning text in layers. It starts with the exception message and a blank line. It then adds the formatted object line, using `runspace.HierarchicalName`, and the type line, using `objectTypeName`. Last comes the expression line. The result goes to `runspace.runtimeWarningHandler` with a `RuntimeWarning` keyed on the expression and a title. All three format strings and the title come from `Messages`. Other code in the project reads strings from `global::Localization.ResourceStrings` instead. I point these four calls at `ResourceStrings` and keep the formatting and the handler call exactly as they are.

Some other callers read `ResourceStrings` members such as `WarningProcessLoopbackHeading` as properties, with no call parentheses. Here I keep method calls, so I still need to check that `RuntimeWarningObjectFormat`, `RuntimeWarningTypeFormat`, `RuntimeWarningExpressionFormat` and `RuntimeWarningTitle` exist as methods on `ResourceStrings`. I also need to check that the name resolves from the `Decorations` namespace. A test should trigger an expression exception and assert that the resulting warning's title and body match the resource text.